The vector generator no longer builds against the current core libraries. The parameter type names it uses when reading a vector builder description, and the validation code it reports when loading fails, no longer match what those libraries provide. Vector builders must load again with their text, boolean, numeric and integer parameters intact. Load failures must still be reported under the component id and then raised.

When the vector builder loads its description, it switches on param.Type. Each case creates a VectorParameter of the matching CLR type, and the double and integer cases check the default value. Integers are checked with int.TryParse, and a bad default is written to the trace. The code uses ParameterType.Text and ParameterType.Int, imported through DortaTor.Csa.Types. The enum it relies on now has String and Integer for those kinds, and it probably resolves through a namespace this file already imports, such as DortaTor.Csa.Evaluation.Devices.Parameters. I'll check that. If the old using stays, the name could become ambiguous, so I drop it and rename the two cases, leaving the Boolean and numeric cases as they are. The catch block reports ValidationMessageCode.XmlServiceError, which the validation enum no longer appears to offer. InvalidXml is the closest match for a malformed or unloadable description, and the vector repository needs the same code for its "couldn't create vector" message, so both should move together.

This is a rename, so the behaviour should stay the same. A test should load a description with string, boolean, double and integer parameters and check that it produces VectorParameter<string>, <bool>, <double> and <int>. It should check that an unparsable integer default is handled the same way as before. It should also check that a broken description records an Error with the InvalidXml code against Info.ComponentId and then throws an AceException wrapping the original exception.